The status values returned by the data-access layer have names that do not match the ones the business layer reports upward: "Successfull" (misspelled), "Exception", "ConnectionFailed" and "SqlFailure". The data layer's names are being changed so that both layers describe an outcome with the same words. The year/database component in the business layer must keep building and must translate every data-layer result to exactly the same business status as it does today. A success, an unhandled error, a connection problem or a rejected request should still reach callers unchanged.

Every public method in this year component follows one pattern. It calls a method on `componentDB`, such as `InsertNewYear`, `CreatDataBase`, `FetchTableDataBase`, `SetVersionDataBase`, `LoadYear`, `RemoveFontName`, `ReturnCountSalExist`, `RemoveAllSTOREDPROCEDURE`, `InsertFieldToTable`, `LoadFieldTable`, `ExcludeDataBaseFromCTL`, `EditNewYear` or `FixNameKarbarArshad`. It then switches on the returned `DALC.LIB.GeneralDAL.OperationStatus` and sets a value of `axYearComponentStatus`. Today the cases are labelled `Successfull`, `Exception`, `ConnectionFailed` and `SqlFailure`. They map to `OperationSuccessful`, `UnhandledError`, `ErrorInConnectionString` and `InvalidArgument`.

The data-layer enum is getting new member names: `OperationSuccessful`, `UnhandledError`, `CanNotAccessDB` and `InvalidArgument`. Three of these match the business-layer names, and the misspelled `Successfull` goes away. Once the enum changes, every `case` label here that uses an old name stops compiling. This file has no logic problem of its own. It just has to move to the new names in every switch. The translation stays the same: success still becomes `OperationSuccessful`, the unhandled error still becomes `UnhandledError`, the connection failure still becomes `ErrorInConnectionString`, and the SQL failure (now `InvalidArgument` at the data layer) still becomes `InvalidArgument`. The right-hand side of each case and each `break` stay as they are.

The code suggests a tidier option. Another business component already moves this translation into a small method that switches on the status and returns the mapped value, and the fourteen nearly identical switches here are an obvious candidate for that. I am not doing that now. This step is a rename across the whole business layer, and keeping every method's structure as it is makes it easy to check that no mapping shifted. I can pull the switches together into one helper later, with tests in place, as a separate piece of work.

There are a few edge cases. None of these switches has a `default` branch, so an unlisted enum value leaves `status` as it was before the switch. The rename does not change that. Still, I need to confirm the new enum has exactly these four members and no extra one that would fall through silently. The comment above the first SQL-failure case still says "SqlFailure". It names the old identifier rather than describing what the value means, so it probably deserves rewording so nobody searches for a name that no longer exists. The `SetVersionDataBase` switch writes `OperationStatus.axYearComponentStatus.UnhandledError` without the `BLL.` prefix, while the other methods use the prefix. That already resolves the same way, so I leave it.

Beyond this file, every business component that switches on the data-layer enum needs the same relabelling: the list components, the helper-style converters, and any remaining references elsewhere in the solution. I should search the whole project for the four old names. The data layer's return sites must also be checked, so that what used to return `SqlFailure` now returns `InvalidArgument` and what used to return `ConnectionFailed` now returns `CanNotAccessDB`. If any DAL method mixed up those meanings, this rename would make that worse, not fix it.

A test should pin the mapping for each public method. Given each of the four data-layer statuses, the component must report the expected `axYearComponentStatus`. The key cases are that a connection failure still yields `ErrorInConnectionString` and not `InvalidArgument`, and that a data-layer `InvalidArgument` still yields `InvalidArgument`. Since the data-access calls hit a real database, the practical check is probably a focused test on the translation plus a full build of the solution, which catches any reference to an old name that was missed.